In MapT3, GetObs collects preload names into a list called "ss", which tells a reader nothing. The list should have a descriptive name, to match the same cleanup being made in the sibling map classes. Behaviour must not change: same filtering, same order, same result.

GetObs is static. It first walks grassNames and adds every entry that is not string.Empty. The comment says empty slots are skipped for preloading but keep their layout positions. It then adds every entry of obsNames without filtering and returns the list. The only problem is the local name "ss", which hides that this is a list of asset names. MapT1 and MapT2 are getting the same rename to "names", and GameManager, MapEnemy, EnemyBase and the animation state machine are getting similar cleanups. So I'll use "names" here too, to keep the three map classes alike.

This is a pure rename, so I won't touch the loop structure, the empty-string check or the order of grass before obstacles. The existing comment stays. A test only needs to show that GetObs returns the same sequence as before: non-empty grass names first, in order, then all obstacle names. Empty grass slots must still be left out.